Code that checks the project's space type does not agree on what the SpaceType values are called. It uses Space3D, Space2D, Space3d, Plane2d, Axisymmetric2d and Axissymetric in different places. Every check should use the enum's canonical member names, so the preprocessor builds and 3D, 2D and axisymmetric projects keep taking the right branches.

Here the condition-subject lookup switches on spaceType. It returns ConditionSubjects_3d for Space3D, returns ConditionSubjects_2d_Axisymmetric for both Axisymmetric and Space2D, and throws NotImplementedException for anything else. The condition-type filter compares PreProject.Instance.SpaceType with Space3D. In 3D it removes ConditionTypesCurveFilter_3d only for GmCurves; in the other space types it uses the broader 2D/axisymmetric filtering. Axisymmetric is already spelled the canonical way, so only the 3D and 2D names need to become Atena3D and Atena2D. The branch logic stays exactly as it is.

I am renaming the references rather than adding alias members to the enum. Aliases would keep the inconsistency alive. An alias with the same value as an existing member would probably also cause duplicate case labels in switches like this one. The same rename has to reach the element-type lookups, the weight and thermal Z-component output, the flux check, and the scripting coordinate code. Other uses probably exist too and still need a search. A test should pin down, for each of the three space types, which subject set comes back and which condition types the filter removes. The 3D case must strip ConditionTypesCurveFilter_3d only for curves.